The user info panel subscribes to the chat-operation and 3_7 message events but never unsubscribes. After it is destroyed, those events can still call into a dead object. Separately, errors in the chat-operation handler are silently swallowed. The panel should stop receiving events once it is gone, and handler failures should show up in the log.

uiUserfrm attaches Self_event_mychatoper to OperWWW.Self.event_mychatoper and MessageLogic_event_DecodeMsg_3_7 to MessageLogic.event_DecodeMsg_3_7. Nothing detaches them. MessageLogic's event is static and OperWWW.Self is probably a long-lived singleton. Both would then keep a reference to a destroyed MonoBehaviour. Later replies would run handlers that touch UI widgets Unity has already torn down. The catch in Self_event_mychatoper also takes System.Exception with no variable and an empty body, so any such failure disappears.

I'll add OnDestroy and remove both handlers there, using the same delegate types the subscription uses. I'm choosing OnDestroy over OnDisable because Hide() deactivates the panel and it still has to get updates while hidden. If OperWWW.Self can already be null at shutdown, this may need a guard, so that needs a check. In the catch I'll bind the exception and log its message and stack trace with Debug.LogError. A test should destroy the panel, fire both events, and confirm the handler no longer runs.